The explore shelf adapter tells its two card kinds apart with bare 0 and 1 view types, in GetItemViewType, in the holder binding switch and in OnCreateViewHolder. Nothing ties the three places together, so a reader can't tell that 0 means the "view all" card and 1 means a product card. Give these view types clear names that match everywhere, with no change to behaviour.

Right now GetItemViewType returns 0 when a product's ProductType is "view_all" and 1 otherwise. The bind switch casts 0 to ExploreViewall and 1 to ProductCellHolder to set the card width. OnCreateViewHolder inflates explore_viewall_shelfitem for 0 and explore_shelf_item for 1. The three sites only agree by coincidence of literals. I'll use named integer constants, VIEWALLCARD and SHELFITEMCARD, keeping the values 0 and 1 so the mapping is unchanged. They must be compile-time constants, since C# switch case labels require constants. An enum would need casts at every case, as the feedback adapter in this batch does, though other adapters in this batch already use named int fields. If the class doesn't already have these constants, I still need to declare them.

Behaviour stays identical. ItemCount and the null-products path are untouched, and an unknown type still leaves holder null as before. A test should check two things: a "view_all" product yields an ExploreViewall holder, and any other product yields a ProductCellHolder, both with width set to _shelfItemWidth.